Pipes in the EPANET project only get their length updated when a row is created or edited; the EPANET pipe attributes are not recalculated then, while the HE project's pipes do get theirs. EPANET pipes should get their attributes recalculated in the same situations, so stored pipe data stays current.

In the HE updater, CreateExistingRowUpdateRules and CreateNewRowInitializationRules run the base collection through a private helper, WithHePipeAttributesRule. That helper copies every rule and puts a HePipeAttributesRule in place of any UpdatePipeLengthRule, so the length rule's work also fills in the HE attributes. The EPANET updater already has a protected virtual CalculatePipeAttributes(IRowBuffer), but it has no such substitution, so it is probably not called along this path. I want the same hook for EPANET. Copying the helper into a second class would duplicate it, so I am moving it into the shared synchronization base as a protected static WithPipeAttributesRule that takes the replacement rule as a parameter. The HE updater then passes a new HePipeAttributesRule(this), and its private helper goes away.

The EPANET updater gets the same two overrides plus a nested rule. That rule calls the base CalculatePipeAttributes and then the updater's. Behaviour for HE should not change: a fresh rule is still built on each call, and all other rules keep their order. The one difference is that the same replacement instance now fills every UpdatePipeLengthRule slot. That is harmless as long as there is only one such rule, or the rule holds no state beyond the updater. Tests should check that both collections for both projects contain the project rule where the length rule was, with order preserved, and that an EPANET pipe edit updates its attributes as well as its length.